A few identifiers are misspelled: the user's default city field is `Defalut_City_Id`, and the encryption helper's initialization-vector field is `VIKey`. These typos make the code harder to read and search. Correct the spellings everywhere they are used, with no change in behaviour.

This form sets the status bar's station label. It looks up `GlobalModel.ListBranches` for the branch whose `Branch_Id` equals `GConst.Defalut_City_Id` and shows that branch's `Branch_Name`. The value is set during login from `result.Default_City_Id`, so the constant's name doesn't match its source. `Default_City_Id` is the right spelling. The crypto helper has a similar problem: its IV field is called `VIKey`, which reverses the usual abbreviation, so it should become `IVKey`. I'm renaming the fields outright rather than adding aliases. An alias would keep the misspelling alive and leave two names for one value.

Because `Defalut_City_Id` is a public static field, every reference has to change at once or the build breaks. That covers the declaration, the assignment in the login handler, and this status-label lookup, and I'll search the rest of the solution for any other uses. `VIKey` is private, so only its two uses in the encryptor and decryptor need updating. Its value stays the same, so existing ciphertext still decrypts. A test should round-trip a string through encrypt and decrypt, and confirm the station label after login. The `FirstOrDefault()` lookup can still return null and throw, and that stays as it is.